The parser's JSON output is not always valid JSON. Numbers in the power spectrum and the header values (frequency, temperature, max spectrometer, max signal strength, pressure) come out in the machine's current culture. On a German system, for example, they use a decimal comma, which breaks the document. A NaN or infinite value also breaks it. Numbers should always use a dot as the decimal separator no matter the locale, and non-finite values should appear as null, so any JSON consumer can read the output.

Right now every spectrum element and every header value goes into the output by plain string concatenation or a direct Console.Write, so it is formatted by its own ToString under CultureInfo.CurrentCulture. Under a culture like de-DE, 3.25 comes out as "3,25". Inside an array or after a property colon, that either corrupts the number or adds a stray element. Non-finite values are formatted as culture-specific NaN or infinity text, and JSON has no literal for either. GetMaxHeaderValue probably returns double, and the spectrum elements are probably float, so the fix has to cover both types.

I'll route every numeric write through one small generic helper constrained to IFloatingPointIeee754<T>. I prefer that over two near-identical overloads, or over sprinkling InvariantCulture at each call site. It checks T.IsFinite and returns "null" for NaN and both infinities. Otherwise it returns value.ToString(null, CultureInfo.InvariantCulture), which gives the shortest round-trippable form with a dot separator. The generic-math constraint needs a recent .NET target, which still needs a check in the project file. Negative zero prints as "-0", which is still a valid JSON number. I'm leaving the dateTime line as it is in this change.

The test harness should force CurrentCulture to de-DE while the program runs and restore the old culture in the finally block. Then the existing assertions on frequency, temperature and the other values prove that parsing works under a comma-decimal locale. Its dateTime check must format with de-DE too, so it keeps matching. A second file holding NaN in both the spectrum and a header should parse cleanly, with powerSpectrum[0] and frequency coming back as JSON null.